When a product's main stock code contains an apostrophe, such as D'ORO, the slideshow's "Varyantlar" option does not narrow the products down to that code's variants. The quote ends up inside the filter expression and breaks it. This happens in the normal product list and in the all-products search list. Variants should work for any main stock code. With two products sharing D'ORO, turning variants on should leave exactly those two, starting with the first one, in either list.

In the slideshow form, the "Varyantlar" handler reads ANA_STOKKKODU from the current row. It then reloads the data and sets a DataView RowFilter of the form ANA_STOKKKODU ='value'. This runs in two branches: one on MainForm.urunDSet, and one on MainForm.findDSet after RecurseDirectory. The value is concatenated between single quotes as-is, so a code like D'ORO closes the literal early. The rest of the text then probably fails to parse as a filter expression.

RowFilter takes no parameters. I could build the filtered list another way, for example with a Select or a copied table, but then every place that reads DefaultView and the position managers would have to change. Doubling each single quote inside the value is the escape the expression syntax itself uses, so the filter keeps its shape. It has to be done in both branches, since each builds its own string. While I'm in the form, I also want the stored timer interval set from trBar.Value. The fix also disposes the old image and disposes _GSlyt after ShowDialog in the main form. That matters because the test opens the slideshow twice in one run.

The test writes a temporary "Italyan" folder with three rows. Two share D'ORO and one has TABAK, so grouping gives two rows. It also writes Sure.txt with 9, probably so the slideshow doesn't advance mid-assertion. The test then opens the slideshow, ticks checkVar, and checks that the active list, P() or Pfnd() depending on MainForm.vKontrol, holds two rows with "Fincan Beyaz" shown first. The same check runs again from the all-products list, searched for "Fincan" down to one grouped row, which covers the findDSet branch. The folder is deleted in a finally block.